When a decoration's mesh material is not known, building decoration meshes for cannon barrels, mantlets, helicopter spinners and control surfaces can fail on a null mesh info. Such decorations should be skipped quietly, so the rest of the block's mesh still builds.

Right now, in AdvCannonBarrel, the two loops over decorations (one for mantlet decorations, one for the barrel itself) call decoration.GetMeshInfo(). They then call SetAdjPosAndRotLocalFrameWithOrientation on the result and hand it to a mesh maker or to the BarrelSystem. GetMeshInfo ignores whether GetMaterialDefinition succeeds and goes on to build the part anyway. When the material is unknown, I want GetMeshInfo to return null and to document that. Returning null is simpler than building a placeholder mesh with a made-up material. It also leaves _meshInfo unset, so a later call can try again once the material resolves.

That moves the job to every caller. Each decoration loop has to skip a null result rather than dereference it. That covers both loops here, CannonBarrelCommon, HelicopterSpinner, HelicopterComponent and ControlSurfaceComponent. Any other GetMeshInfo callers probably need the same check and still need a look. A test should give a decoration with an unresolved material and check two things. The other decorations are still added. GetMeshInfo returns a real MeshInfo once the material becomes available.